In the method that adds a site to the video-quality list, the local flag tracking whether the site is already present is called `b`, which says nothing. Give it a descriptive name so readers see at once what the duplicate check is doing, with behaviour unchanged.

Inside the lock on `m_lockSiteVideoQualityList`, the method loops over `m_siteVideoQualityList` and compares each entry's `siteID` to the incoming `siteID` after converting both with `Convert.ToInt32`. On a match it sets a boolean and breaks, and only when that boolean is still false does it build a new `SiteVideoQuality`. The boolean is named `b`, so a reader has to trace the loop to learn that it means "this site is already in the list." I rename it to `isExisting` at its declaration, its initialisation to false, the assignment in the loop and the `== false` test.

I keep the loop, the integer comparison (so "007" and "7" still count as one site), the break and the lock as they are. This is only a rename. Collapsing the loop into a LINQ `Any` call or a guard clause would change the structure more than this cleanup calls for. Since nothing observable changes, existing tests should still pass. A test that adds "7" and then "007" and expects a single entry would pin down the duplicate check.